The touch-scrolling handler in Cyvibex.Handlers is harder to read than it needs to be. Several comments only cite internal tracker references ("FTO-…", plus a note that a threshold "was using 4") and tell a reader nothing about the code. The variable holding this frame's scroll movement is called prevPos, which suggests a previous position. One cast is redundant. I want this tidied so the scroll and spring logic reads clearly, with no change to how scrolling, edge detection or springing behave.

This is a readability pass with no behavior change. In the block that tracks scroll movement, prevPos is computed as scrollPosition minus lastScrollPosition on the active axis (x when _Horizontal, otherwise y). That is the movement since the last recorded position, not a previous position. Its absolute value decides whether stableFramesCnt resets, and its sign sets lastDirection. I'll rename it to posDelta and update both uses. The condition and sign logic stay exactly as they are.

Several comments are bare tracker references: the one beside isScrollArea = true, the one before the movement block, the one before the lastPos != newPosition check in the spring step, and "was using 4" beside the scrollDeltasAbs >= 7 check. None of them explains anything to someone reading the code, so I'll drop them. I'll keep the substantive comment about both input paths firing at once. The threshold of 7 stays as it is.

The touch-position ternary casts Camera.main.ScreenToWorldPoint(touch.position) to Vector3 in its else branch. That call already returns a Vector3, and the other branch, _parentTrf.InverseTransformPoint, returns one too. So the cast adds nothing and the type of touchPosition doesn't change. I'll remove it.

Nothing outside this file depends on a local variable name or a comment, so nothing else needs to change. No new test is really needed. Existing behavior around lastDirection and stableFramesCnt, the scroll-area bounds, and the spring step should come out identical. A quick compile plus a manual scroll and edge-spring check should confirm it.